On the end-of-run screen, the coins/highscore label is aligned to the XP bar's X position rather than the horizontal middle of the screen, so it looks off-centre. It should be centred across the screen width, with the same offset the background layout already uses.

Right now highscoreLabel, which shows StatsManager.Instance.Coins, is placed at xpBarSp.X with y 141. It uses the same anchor as unlockLabel, which starts with "  Congratulations!". Tying the coins readout to the XP bar sprite means it only lines up with the bar. It does not line up with the screen, so it reads as off-centre. I'll place it at Framework.Common.Width / 2f minus BACKGROUND_ADJUST instead. That way it follows the screen centre and shifts by the same amount as the background. Keeping xpBarSp.X with a manual offset would break if the bar moves. I'm leaving unlockLabel anchored to the bar.

Whether the label actually looks centred depends on how AddLabel treats the X value, as a left edge or as a centre. I still need to check that, and also what value BACKGROUND_ADJUST holds. The y of 141, the font map at size 32 and the alpha starting at 0 all stay the same, so the fade-in is unaffected. A visual check should confirm the coin count is centred for short and long numbers.